The guild controller no longer builds against the current protocol definitions. The lobby error enum now spells its success code one way for every client module, but the guild reply handlers (create, quit, apply, approve, approval list, member operations, text edits, member list and news) still use an older spelling. There is also an ambiguous `GuildInfo` reference between namespaces. I want the guild handlers to compile against the shared definitions and behave exactly as before: success replies take the success path, and every other code takes the existing error handling.

Every reply handler in this controller casts the packet's return value to `emLobby2ClientErr` and switches on it. The success case is written as `emLobby2ClientErr.emLobby2ClientErr_Succeed`, and everything else falls to the existing non-success handling. On success the branches do the visible work: the fly-words alert after creating a clan, `UpdateMyGuildInfo(null)` on quit, `OnApplySuccess(_applyingGuildID)`, the `_approvingCharID > 0` guard, refreshing the approval and member lists and the news. The file also imports `GameBase.LobbyApplication`.

The cause is that the error enum now has one naming for its success member, `L2C_SUCCESS`. The team-battle controller is being moved to the same name from `EL_SUCCESS`, so each module had its own spelling before. With the old member gone, every `case` label here breaks. Separately, `GuildInfo` probably now resolves to more than one type once the protocol namespace is imported next to `Zenlavio.Guild.Model`. The treasure controller has the same kind of clash with `ItemInfo` and gets an alias.

I plan to rename the case label in each handler rather than restructure anything. The switch stays as it is, so the handlers remain line-for-line comparable with the other controllers. I considered comparing against a literal zero, or keeping an old-name alias member in the enum. Both would hide the naming drift instead of removing it. For `GuildInfo` I'll add a using-alias pointing at `Zenlavio.Guild.Model.GuildInfo` instead of fully qualifying every use, which keeps the change small. I'll drop the `GameBase.LobbyApplication` import because probably nothing in this file still needs it. I still need to confirm that by building, since removing it could unmask or fix other ambiguities.

The main risk is the enum's numeric value. The handlers cast `ret` directly, so if `L2C_SUCCESS` does not carry the value the server sends for success, every successful reply would drop into the error branch. I need to check that value rather than assume it. Otherwise the behaviour should be unchanged. The success bodies stay the same, including the known quirks: `_operateType` is not cleared after use, and a reply is ignored when `_approvingCharID` is 0. The default branches stay the same too.

Other controllers need the same treatment, and some are already being updated: team battle's `EL_SUCCESS`, and the treasure and guild-territory registrations moving from the old protocol-type enums to `PacketDef`. Any remaining references to the old names elsewhere still need a search. A test should feed each guild handler a reply whose `ret` is the success value and check that it takes the success path, for example that the member list or news cache is updated. It should also feed a non-success code and check that no state changes. The project build is the check that the `GuildInfo` ambiguity is gone.